The test comments in the store data-path tests still point to old issue numbers and "slip" labels ("issue 10", "issue 9 slip 1", "Slip 2", "Slip 4"). These tags mean nothing to someone reading the tests later. The comments should say plainly what each test or assertion guards, so the tests explain themselves without knowing the tracker history.

Several comments in this test class lean on tracker references. The class summary opens with "The data path (issue 10)". The UseEvent assertion explains itself as "issue 9 slip 1". A region is titled "issue 9: slips on the view models' paths". Two test summaries begin "Slip 2" and "Slip 4". The tests themselves are fine. Only their wording ties them to numbering that a reader can't resolve. I want each comment to say what behaviour it protects. The UseEvent check pins that the event page follows its own flag and not the notice's. The region groups paging on the view models' paths. One test checks that page 2 onward asks for the same item's list as page 1 did. Another checks that paging comments leaves the song list spinner alone.

I'm only rewording comments, the region title and summary text. No assertion, value or test name changes, so the tests' behaviour stays exactly as it is and nothing new needs pinning down. I keep the descriptive remainder of each summary, such as the artist's songs, the video's artist's other videos and the track list's model, because it already says the useful part. Other files in the change may carry similar tags and probably need the same treatment. I'd search for "issue" and "slip" to check.